In DarkFactoryLive, the loop that picks which content block to show for a message uses the cryptic local names `bt` and `bt0`. Rename them so a reader can tell at a glance what they hold. The block-selection behaviour must stay exactly as it is.

Inside the loop over `content.EnumerateArray()`, each block's "type" property is read into `bt`, via an out variable named `bt0`. Then `bt` is compared against "tool_use" and "text". A tool call returns "▸ " plus `DescribeTool(block)`. A text block goes on to the trimming and short-text check. The names are terse enough that the comments carry the meaning. I'll call them `blockType` and `typeElement`, which match what they are: the string value and the JsonElement it came from. I'm not extracting a helper or switching to a `switch` statement. That would reshape the early-return order the comment says matters, where a tool call wins if it comes first.

This is a rename only, scoped to the loop body, so nothing outside it needs to change. I should make sure `typeElement` doesn't shadow another local in the enclosing method. Existing tests on the one-line summary should pass unchanged. That includes a tool_use block before a text block, text under the length threshold being skipped, and a block with no type.